The purchase picker comes up with a single garbled row, or with no usable choices, when a record is linked to several purchases. The ID and subject strings it receives are built with group_concat, which joins values with commas. The form, however, splits them on semicolons. The form should list each purchase on its own row with the correct subject, including subjects that themselves contain commas.

At present formPurchase builds its DataTable by splitting `ids` and `subjs` on ';' and pairing the pieces by index. The strings actually come from group_concat, which uses a comma as the default separator. As a result, nothing splits, and the whole concatenation shows as one ID. Switching the separator to ',' fixes the IDs, because IDs cannot contain commas. Subjects are free text, though. One comma inside a subject shifts every subject after it, so index pairing stops being reliable.

I could change the SQL to use a rarer separator, but that SQL lives elsewhere and probably has other callers. A local check is simpler. When the subject array length differs from the ID array length, the index pairing is broken, so I fetch each subject by ID from consPurchaseTable through query.ql.ExecuteQuery with an @ID parameter. If no row is found, the subject is left empty. One edge case remains: if extra commas in one subject are exactly offset elsewhere, the counts can still match. That seems unlikely, but it's worth noting. Tests should cover plain comma lists, a subject containing a comma (looked up by ID), blank ID entries being skipped, and null inputs.